The resolver source files have collected using directives for namespaces they no longer use. Some of those namespaces probably also expose a type named Attribute, which makes references to System.Attribute ambiguous. The files should import only what they need and should compile cleanly with Attribute meaning System.Attribute.

This resolver imports Jalnora.Architecture.Common.Properties, Jalnora.Elderen.Common.Parts.Procedure and Jalnora.Elderen.Common.Parts.Procedure.Rule. It probably uses nothing from them, because Jalnora.Architecture.Common.Properties is being dropped from the sibling resolvers as well. They are worse than clutter, though. My guess is that one of these namespaces, or another one still imported, declares its own Attribute type, and that collides with System.Attribute, which `using System` brings in. That leaves any bare use of Attribute in the file ambiguous, or liable to bind to the wrong type. Pruning the imports narrows the chance of a clash, but an explicit alias, using Attribute = System.Attribute, settles it for good whatever else is imported. Fully qualifying every use would work too, but it is noisier, and it would not protect code written later.

The other resolvers in Jalnora.Elderen.Resolvers get the same cleanup, and most of them get the alias too, so they stay consistent. I still need to check that nothing in this file really depends on the dropped namespaces, for example extension methods or types that resolve only through them. The build is the real test: every resolver should compile without ambiguity errors, and Attribute should resolve to System.Attribute.